The test rig's send-and-wait helper first primes Result by sending an empty action. That refusal text can be the very result a test expects. When it is, any test that expects "Unknown action or invalid arguments" passes at once, even if the driver wrongly accepts the job. The helper should only accept a Result that the step under test actually produced.

Right now Send calls Driver.Send("", "") before the real action. That sets Result at once to the unknown-action refusal, so a Result left over from an earlier step cannot satisfy the wait. The new tests, though, expect that same refusal, for example Status with "x". For them the primer already produces the expected text, so Until returns before the real job is judged. A job the driver wrongly accepts would go unnoticed.

The primer has to be a refusal that changes nothing and whose text differs from the expected one. I plan to prime with CancelReset "mark". With no reset prompt active, that should probably be refused with the no-prompt text. I'll keep that text as NoPrompt on the rig so tests can expect it. When a test expects NoPrompt itself, I fall back to the empty action, so the two primers cover each other. I still need to confirm that CancelReset with a stray argument has no side effects. A test should show that a wrongly accepted Invalid-expected step fails.